When a rule period is saved, the overlap check compares it against the latest period in the whole table, whatever company owns that period. A later period belonging to another company can block a valid period, or let an overlapping one through. The check should use only the saving user's own company's latest period.

Right now the overlap check runs a raw query that picks rows from company_hsoilrule_period where valid_until equals the table-wide MAX(valid_until), and it takes the first one with Query(...).FirstOrDefault(). There is no company filter anywhere, so the comparison uses whichever company happens to have the furthest-reaching period. The paging object built just before this is not used by the query. I'll scope both the outer match and the MAX subquery to company_id, and pass CurrentProfile.LoginUser.company as a parameter rather than building it into the string. I'll do that with a QueryExtender and sqlEx.Select<RalreTroRulePeriod>(query, true), probably following how the rest of this file selects single records. It still needs a look to confirm what that true flag means. If several periods share the greatest valid_until, still only one row is checked, same as before.

For the test, I'll sign in as one company and save a period fifty years out. Then I'll sign in as a second company and save a period covering today, which must be accepted. Next, in that second company, I'll save a period that starts on the day the first one ends, which must be refused. That leaves exactly the "Now" period for the second company.